The tagging operation file (the one that makes documents accessible) imports namespaces it no longer uses: Internal.Contents, Internal.Fonts, Internal.Pixels and Operations.Internal. This clutter hides the file's real dependencies. The wanted outcome is that only needed imports remain, with behaviour unchanged.

The tagging operation file opens with a long list of using directives. Four of them look unused: Internal.Contents, Internal.Fonts, Internal.Pixels and Operations.Internal. Among the others that stay are System.Text, the root ABCpdf14 namespace, Atoms, Internal, Internal.PdfA and Objects. The extra imports mislead anyone reading the file about what it depends on. They also widen name lookup, which can cause ambiguous-reference trouble as types move. The same cleanup is happening across other files in the Operations namespace, where Drawing, Fonts, Filters and Accessibility imports are being dropped.

I am only removing directives, not fully qualifying anything, because nothing in the file should need those namespaces. If any type does resolve only through one of them, the compiler will report it, and I will keep that import. One risk is a type name that exists in both a removed namespace and a kept one, since the lookup could then quietly change. I still need to check for that. There is no runtime behaviour to test: a clean build, with the existing tagging tests passing unchanged, is the check.